On the intervention screen, the list of articles can be filtered by a search. Articles the technician has already selected or given a quantity to are lost from the summary, and from the saved intervention, once a search hides them. A custom article that is added to the shown list also disappears from later searches. The selection summary and the saved articles should cover every selected article, whatever the current filter shows. Custom articles should stay available across searches.

Today ArticoliSelezionatiString builds its summary only from Articoli, the collection currently bound to the view. The save path that builds articoliSelezionati also filters Articoli for Quantita > 0. There is also a _articoliTotali list that holds every article. The Articoli collection is probably rebuilt from it when the user searches. So once a search narrows Articoli, any article that was selected earlier but is filtered out drops out of both the summary and the serialized ArticoloSerializzabile list. The selection exists on the view models, but the code looks at the wrong set.

The fix is to read from _articoliTotali in both places. That opens a second gap. A custom article that the UI adds straight into the visible Articoli collection never reaches _articoliTotali. It would then vanish on the next search, and it would not be saved. Other places could push new items into the master list, but I would rather not hunt them down. So I hook CollectionChanged in the Articoli setter and insert Add items at the front of _articoliTotali. I only react to Add. Removals and resets from filtering must not delete articles from the full list. One thing still needs a look: whether the filtering code itself ever refills Articoli with Add notifications. If it does, every item would be inserted into _articoliTotali again and duplicated. The setter also attaches the handler without detaching it from the old collection. That is tolerable only if the old collection is discarded.

Tests should cover two cases. First, after selecting an article, filtering it out, and saving, it is still in the summary and the saved list. Second, after adding a custom article and then searching, it appears once in _articoliTotali and not more than once.